Several behaviours lack test coverage or are broken. The first use of the vibration helper on a non-Android platform should not fail while it sets itself up, and a vibration should still happen there. Tinting the loading text must colour only that text, not the font material that other text shares. The menu's Play button should visibly pulse after a couple of seconds. The job tests need to pin all of this down so it cannot regress.

Vibration builds its Android handles in static field initialisers, so they run once per run of the assembly, the first time the class is touched, as on a phone. The Game static constructor already sets the platform to Android and forces that class constructor, so every later test in the run sees the Android set-up. To check that a first touch off Android no longer breaks, I can't reuse the loaded type. Instead I load the same assembly into a fresh AssemblyLoadContext, so its statics initialise again. That happens under whatever platform Game.Start leaves, probably not Android. Then I call VibrateIfOn with 30L by reflection and expect the engine log to contain "Vibrate". This relies on the static fields now guarding on Application.platform and isAndroid reporting the real platform.

On the loading screen, scr_ColorSetter used to write to textMesh.font.material.color. That material is shared by every TextMesh using the font, so the tint leaked everywhere. The setter now writes to the object's own Renderer material. The test asserts that obj_LoadShadow's renderer material is the expected Color32(234, 102, 89, 255) and that obj_Load's font material stays white. For the menu, I run the engine 2.5 seconds after start and require obj_Play's local x scale to exceed 1.05, which pins that the Play button pulses.